On the home screen, tapping a gem notice does nothing. The daily-gems notice should open the profile menu where the daily gift is. A companion app's gem-reward notice (for example "5 gems from Creator") should cash that app's gems into the profile, and the HUD's gem count should update. Two cash-in requests can overlap when a second app's reward is asked for while the first is still being saved. The second must then wait and run afterwards, so no gems are lost or counted twice. Players are told to "tap to collect" and today they cannot.

Today the release handler in NotificationBase acts only on the tour's "continue" card. When the tutorial notice is released without being swiped away, it calls BackHomeTutorialCheck. Every other notice ignores the tap. The daily-gems notice (type 15) is only text. Companion-app rewards are numbered 100 plus the app, and they can be displayed but never collected. The profile menu also holds no real content. RightMenu is created bare, with only a title, so there is nowhere for the daily gift to live and no close button.

The fix reads the notice's type from dType whenever a notice is released, and acts on it only when the release is not a swipe. Type 15 calls Interaction.ButNotif(false), the same route the HUD's gem button uses, so both paths open the same menu. Any type at 100 or above calls GemRewardsHandler.Instance.CashInGems(type - 100). I route both through existing entry points instead of building new UI from the notice, which keeps one definition of "open the profile" and one of "cash in". To make that menu useful, it needs its items built with it: the level display and the gift layout. Opening it has to initialise the gift. It also needs a close button and back-key handling, because the Open and Close flow now resets mUIState. The ProfileTests cases move from instantiating GemGift by hand to reaching it through the GemButton.

The awkward case is overlap. A cash-in loads the reward object, adds the gems to the profile and saves. If a second CashInGems arrives while the first holds the lock, it must not run against stale data. It also must not be dropped. It should wait and run once the lock is released. Swiped-away notices keep their current behaviour: a swipe never counts as a tap.

In the notification tests, the existing ordering test gains one step. Tapping the first slot, Not1, which holds the daily-gems notice, must leave uiMan.RightMenu active. The new test saves a VME_OBJ_GEM_REWARD object with CreatorGems 5 and VideoGems 7, then calls Load. It checks the combined display string, then swipes the tour away and checks that Not2 reads "5 gems from Creator".

To force the overlap on purpose, the test hooks dataLoadedEvent once and calls CashInGems(2) from inside the first cash-in, while the lock is held. Index 2 is probably the Video app's. After the tap on Not2, the profile must be up by exactly 12. GetDisplayReward must be 0 and Locked must be false. The HUD's GemButton/Gems label must show the new total. Together these prove that the queued request ran once, after the first, and that the display caught up.